When I ask for an object's parent, the parent object I get back has extension data that belongs to the child, not to the parent itself. This mismatch is acknowledged in a code comment. Anything reading the parent's extension data sees the wrong object's properties. The returned parent should carry its own extension data.

Right now the method fetches extension data with ExtensionDataHelper.GetExtensionDataByObjectContent for objectContent, the child. That happens before it even checks whether a direct parent exists. It then indexes that result by the child's string id and passes it into GetViObjectByContentAndType when building the parent. So parentMo is built from directParentObject's content but carries the child's extension data, and the existing comment admits this. The fix is to move the fetch inside the null check, after the ComputeResource hop has already replaced directParentObject with its own parent. The data is then fetched for the final parent and indexed by directParentObject.Obj's id. I keep the fetch after that hop so the data matches the object the parent is actually built from.

Doing it this way also skips the fetch when there is no parent, since parentMo simply stays unset. One thing I still need to check is whether GetDirectParentOfObject can return null after the ComputeResource hop. If it can, the new fetch would get a null argument. Tests should pin this down: a VM whose parent's extension data matches the parent's id; a host under a ComputeResource, where the data must match the grandparent; and an object with no parent, where no fetch happens.